The comments in the dataset's constraint and relation setup code name columns that the code does not use. They mention MESSAGEID, MESSAGE_H_ID, HEAD_ID and HEAD_ROOT_ID, while the constraints actually link MESSAGE_BODY_ID, DCL_ID, Id_ColumnId and the root's ROW_ID. One comment also points to "relations 31 and 32", a number that tells the reader nothing. Anyone tracing how the tables cascade is sent looking for columns that do not exist. The comments should describe the keys and relations as the code really defines them. No behaviour change is wanted.

The setup code creates ForeignKeyConstraint objects in a fixed pattern. The parent key column goes on the left and the child column on the right, and the DeleteRule and UpdateRule are set to Cascade. Several comments explain this, but they use column names that do not match the arguments passed. The MESSAGE_BODY to PRE_TRN_INFO_ROOT comment says the link is MESSAGEID = MESSAGE_H_ID. The EP_TRN_HEAD comment says HEAD_ID equals HEAD_ROOT_ID, but the constraint beneath it pairs tableEP_TRN_ROOT.ROW_IDColumn() with tableEP_TRN_HEAD.Id_ColumnId. The summary before FK_EP_TRN_BILL_LIST_EP_TRN_ROOT says all six children are keyed on HEAD_ROOT_ID. The code actually uses the root's ROW_ID as the parent, and the child columns have their own names, such as HEAD_ROOTColumn.

I think this happened because the columns were renamed and the prose was not updated. The fix is only in the comments: each name in a comment should match the column the code passes. For the message body link I will write MESSAGE_BODY_ID = DCL_ID. That is what the constraint's column arrays should hold, though I still need to confirm the child column in the part of the constructor I have not reread. The UpdateRule example must use the same name, so changing MESSAGE_BODY_ID from 5 to 6 moves the PRE_TRN_INFO_ROOT rows.

For the head constraint I will say that the head's Id_ColumnId equals the root's ROW_ID. That wording follows the constructor arguments exactly. For the six-child summary I will say the children are keyed on the root's ROW_ID. I will not list a child column name, because the names differ per table and one name would mislead again.

The comment "Relations 31 and 32" depends on counting relations by position. That count breaks whenever a relation is added or removed, and nobody checks it. I will replace it with "the two relations below", which stays true as long as the two MESSAGE_BODY relations follow the comment. The claim that MESSAGE_HEAD has no relation and is written as a top-level element is not about a column name, so I will keep it as it is. It is still worth checking that no relation targets MESSAGE_HEAD anywhere else.

I could rename the identifiers to match the old comments instead. That would change the generated schema, the XML element names and every caller, so it is out of scope for fixing documentation. It is much safer to make the words follow the code.

No runtime behaviour changes, so there is nothing new for a test to check. The existing behaviour the comments describe could still be covered by tests. One would delete a MESSAGE_BODY row and assert that its PRE_TRN_INFO_ROOT subtree is gone. Another would change MESSAGE_BODY_ID and assert that the child key follows. A third would check that an EP_TRN_HEAD row's Id_ColumnId matches its root's ROW_ID. Those tests would not catch the comments drifting out of date again.